Importing a longer RTF manuscript from a word processor (paragraph spacing, bold headings, right-to-left Arabic paragraphs) does not reliably work under Mono: a short file comes through, but a many-page one can hang the import. Every such document, short or long, should import with all of its chapter headings and Arabic text intact.

The RTF path in Manuscript loads the file into a RichTextBox on a separate thread. It then walks the paragraphs, probably using Select to read each one's size and boldness so it can tell headings from body text. The box is created at its default size. Once the content runs past the visible area, selecting text further down makes the control scroll. Under Mono, scrolling from that worker thread deadlocks in X11, so a long document never finishes. I don't want to rewrite the reader or marshal it onto a UI thread. The simpler fix is to make the box so large, 20000 by 200000, that Select never needs to scroll. I'll note the reason in a comment so nobody shrinks it later.

The test in WindowTests should build real word-processor-style RTF: a page with a spaced bold heading, a body paragraph, and an rtlpar Arabic paragraph written with \u escapes. It should run that page once and also repeated eighty times. For each run, the first chapter's text must contain exactly n "# Chapter One" lines and exactly n lines of "وصلت.". That checks headings are all detected and nothing is lost or merged, and the eighty-page case catches the hang.